In the cut-job code of the cutter, the pauses inside the cutting loop and the wait for the plotter to finish are written with the fully qualified System.Threading.Thread.Sleep. This is noisy and inconsistent with the rest of the code. The call sites should read as plain Thread.Sleep, with exactly the same behaviour.

Today the cut routine pauses in several places: it polls every 100 ms while status_cut is 2 and the job is not cancelled, retries CercaBlackmark up to 10 times with 200 ms between tries, waits cut_delay after writing comandi to the port, and in the wait-for-plotter loop sleeps 200 ms per ReportProgress tick and 300 ms after PlotterAlLavoro turns false. Each of these spells out System.Threading.Thread.Sleep. That is only clutter, so I am shortening each call to Thread.Sleep and leaving every duration, condition and loop bound as it is.

This is safe only if the file imports System.Threading. I still need to check that the using is present, and add it if not. I also need to check that nothing else in the FustellatoreBobine namespace or its imports defines a type called Thread that would make the short name ambiguous or bind to the wrong class. The runtime behaviour does not change, so no new test is needed. A build confirming the name resolves, plus one normal cut run showing the same pacing, is enough.